When a script imports another file and the caller gives a specific text encoding, only the first imported file is read with it. Anything that file imports in turn falls back to the default encoding, so nested imports with non-default characters come out garbled. Every level of import should use the caller's encoding.

In the import handling inside Parse, the imported file is read with `encoding` when one is given, and otherwise with `System.Text.Encoding.GetEncoding(DefaultEncoding)`. The lines are then parsed by calling `this.Parse(currentLines, basePath)`, which leaves out the encoding. That call probably falls back to a null encoding, so any import found one level deeper is read with DefaultEncoding and not with what the caller asked for. The fix is to pass `encoding` through on that recursive call. That keeps the caller's choice at every depth, and when `encoding` is null the existing fallback still applies, so the null case behaves as before.

I should confirm that Parse actually takes an encoding as a third parameter and that a null value is handled the same way inside. A test should use a chain of at least two imports, where the innermost file is saved in a non-default encoding and holds characters that decode differently. It should check that the parsed commands contain the correct text.